When a compensation download is refused, for example because the channel number is invalid, the client gets an RPC error, but the job's status is still left reporting it as downloading. The failed start should leave the status exactly as it was, such as Idle, so that polling callers see the truth.

In Start, the job takes its lock and, when the system is open, sets Status to Downloading first. Only after that does it build the EventRelay and call start(Events). If start throws, and a bad channel probably makes it throw, the exception leaves the lock and reaches the caller as an RpcException, but Status has already been changed to Downloading. Nothing sets it back. A later dlstatus then reports a download that never began, and a client waiting with Until could spin forever.

The simplest fix is to assign Downloading only after start returns. Because the assignment stays under the lock, the answer still says DOWNLOADING even when the relay's events fire at once: the relay's handler needs the same lock and can only run after Start releases it. I also update the doc comment to describe this. The test sends channel 9 on a fresh header and expects an RpcException and an Idle status. It then checks that a valid download on channel 2 still reports Downloading and finishes.